The assembly-resolution dialog in the converter no longer fits the code around it. The project converter now builds its list of unresolved references with a different type and field names. The old resolver, the busy-cursor helper, the yes/no prompt and the website-help helper have all been replaced by newer helpers. The dialog should keep behaving exactly as before on top of the current helpers:
- list unresolved names, honouring the ignore list;
- let the user browse to an assembly and auto-resolve siblings in the same folder;
- remember the folder;
- warn before continuing with unresolved entries;
- open the online help page.

The dialog's constructor takes a list of UnresolvedReference and reads strReferenceName, strQualifiedReferenceName and bIsStongNameSigned from each entry. During browsing it wraps loading in SandBox.Add and SandBox.Remove. It calls Resolver.m_Instance.AddAssembly, stores the folder in Resolver.m_strAdditionalAssemblyPath, asks AppUI.DisplayPromptBox before continuing with unresolved items, and opens help through WebHelp. ProjectConvertor now fills a List<UnresolvedAssembly> through ProjectFileUtilities and resets assembly state through FrameworkTypeInfo. So the dialog is being handed a type it does not accept and calls helpers that are being replaced. This is a port onto the current API, not a behaviour change.

I am mapping each use onto its replacement. The constructor parameter and the loop variable become UnresolvedAssembly. The displayed name comes from AssemblyName, falling back to ProjectName when AssemblyName is empty. The tag gets IsComReference, the boolean that entry type carries. Loading goes through FrameworkTypeInfo.LoadAssemblyTypes with that tag. The remembered folder goes to FrameworkTypeInfo.LastAssemblyResolutionFolder. The cursor pairing becomes BusyCursor.Add and BusyCursor.Remove, and the prompt becomes AppUI.DisplayYesNoMessageBox. Help opens through CompanyLinks.OpenUrl with CompanyLinks.WebsiteUrl and the same relative path. I could keep thin shims under the old names so this form stays untouched. But the other callers are already moving to the new names, and two parallel APIs would only drift apart, so I am editing the form directly.

The tag mapping is the one place where meaning might shift. The comment above it still talks about a signing flag, and the comment paired with the finally block still names SandBox.Remove. I am keeping the same bool passed through the tag, so both LoadAssemblyTypes calls get a consistent value. Still, I need to check that the second parameter of LoadAssemblyTypes really expects what IsComReference holds. The stale comments should probably be reworded to match.

Several edge cases carry over unchanged. The ignore list is matched as ":" + name + ":", so only whole names are filtered. That match uses AssemblyName even when the displayed text fell back to ProjectName, as before with strReferenceName. If both names are empty, the item is still added with empty text, and that stays as it is. The auto-resolve loop removes items by index and steps i back after each removal. The selected item is read before that loop shifts the list, and the finally block guarantees the cursor is released even if loading throws. The prompt still appears only when lsvUnresolved has items left.

Beyond this form, ProjectConvertor and any console-mode reporting in FrameworkTypeInfo need to construct the dialog with the new list type. I should search for every other reference to Resolver, SandBox, WebHelp and DisplayPromptBox. That confirms nothing still depends on them once this form moves over. TorbeLio.AddResolvedAssembly is unchanged and still records the mapping for both the conversion and the last-used entry.

A test should build the dialog from a list containing:
- an ignored name;
- an entry with only ProjectName;
- a normal entry.

It should check that the ignored one is hidden, the fallback text is used, and the tag carries the entry's boolean. Browsing to a folder holding a sibling dll should remove that sibling from the list and set LastAssemblyResolutionFolder. Finishing with items still listed should raise the yes/no prompt, and the help button should open the assembly-resolution page and cancel the event.